The tester forms parse the MasterBaudrate (and in one place UARTBaudrate) setting as a 16-bit integer. Any baud rate above 32767, such as 115200, throws OverflowException. The Modbus port never opens and the form is not created. Common high baud rates should work.

Every form opens its Modbus master with Convert.ToInt16 on the baud-rate setting, mostly in the constructor. The comments already say it: 32767 is the ceiling, so a setting like 115200 throws OverflowException before the form exists. In the test-start path that opens both MODBUS and MODBUSUART, the exception goes into the catch instead. Int16 is simply too narrow for the value. The Open call's baud parameter probably already accepts a wider integer, since the short value is passed to it now. Still, I need to check that MODBUS.Open takes an int, or that widening is fine there.

The fix is Convert.ToInt32 at every call site, not a clamp or a try/catch. That includes the TbLog.AppendText echo lines in the P400 and MXIO forms, which parse the same setting and would throw the same way. I also need to update the comments that describe the 32767 limit. Non-numeric settings still throw, as before. A test should open a form with MasterBaudrate set to 115200 and confirm no exception occurs and the port opens.